The level tests build the level scene and its prefabs in their own kit, separate from the scene the game's start actually builds. That lets the tests drift from the real level. The tests should instead run against the same level scene the game builds, so that what they check matches what ships.

Today LevelKit assembles GameLevel itself. It registers prefabs from the tile-set and world JSON, exposes the level objects as static fields, and owns the tile constants TileLength and TileLimit. The building is moving into the scenes code, a partial static Scenes class. It now owns the constants, BuildLevel and MakeTile. LevelKit shrinks to lookups under "TheLevel" plus a way into the level. So any test that reads LevelKit.TileLimit no longer compiles. In the controls test, the two range checks for the character's lateral limit have to read Scenes.TileLimit instead.

I keep LevelKit.Character and LevelKit.Step, which stay on the kit. I don't duplicate the constant back into LevelKit, because a second copy could drift from the one the scene uses. The bounds stay the same. To the right the character should end in the range from TileLimit − 0.5 to TileLimit + 0.01, with the mirror range to the left. With tilt masked it should return to within ±0.5. TrackTests changes alongside it. It boots through the start in place of the kit's prefab registration, and calls Scenes.MakeTile in place of LevelKit.MakeTile.